The scripts still depend on UnityScript and Boo runtime assemblies for trivial helpers: an equality check on a raycast hit and an int-to-float parse in the GUI auto-resize helper. Those runtime libraries are no longer wanted in the project, so the C# scripts should compile and behave the same without them.

In Controller, the raycast branch checks RuntimeServices.EqualityOperator(hit, null) before testing hit.distance. RaycastHit is a struct, so boxing it and comparing it to null never matches, and that half of the condition is always true. The only real test is the distance check. The comment next to it already says a distance of 0 means nothing was hit. So I can drop the Boo call and compare hit.distance against 0f directly. I can also drop the cast to double, since comparing against zero behaves the same in float. The dwell timer is still left untouched when nothing was hit.

AutoResize uses UnityBuiltins.parseFloat to turn int screen sizes into floats. Because the numerator is already cast to float, plain division promotes the int divisor, so no helper is needed. I'll rename the local to scale for clarity. MainUI has an identical AutoResize and needs the same edit. The other scripts only need their now-unused UnityScript.Lang imports removed. The remaining files probably need the same sweep, and I should check them for any UnityBuiltins or RuntimeServices calls left. A test should confirm a miss (distance 0) leaves the dwell timer unchanged and that AutoResize yields Screen.width/screenWidth scaling.